In the trade window's quote list, rows are drawn at a height of 23 pixels. That is too tight for the bold 10.5pt 宋体 row font with its 3-pixel padding, so rows look cramped and text may be clipped. The rows should be tall enough for the text to show in full.

The designer code for dataGridView1 sets RowsDefaultCellStyle to a bold 宋体 10.5F font with a Padding of 3, yet RowTemplate.Height is 23. Once you take away the padding above and below, not much room is left for a bold CJK glyph. That is probably why the rows look squeezed. The fix is to raise RowTemplate.Height to 28. I could shrink the padding or the font instead, but that would change how the list looks. I could turn on auto-sizing of rows, but that costs layout work on every quote refresh. A fixed template height is the simplest choice and keeps all rows the same height.

The grid uses ScrollBars.None and a fixed Size of 963×591, with custom scroll bars. Taller rows mean fewer rows fit in view, so I still need to check that the vertical scroll logic works out the visible row count from the grid and does not assume the old height. Tests that locate cells, such as through GetCellDisplayRectangle, should pick up the new geometry. A test could confirm that the displayed row rectangles are at least 28 pixels tall.